The IBM item import code refers to some shared names in two ways. In a few places it prefixes the user 8 record value, the product type enum and the message type enum with `MainForm.`, while the code right next to them uses the same names without the prefix. This ties those lines to the form class name for no clear reason, makes the file harder to read, and gets in the way of renaming or moving code out of the form. All references should use one plain style, and the import behaviour must stay exactly the same.

The code already mixes two styles. In the item loop, the user 8 check compares `itemCode` against `MainForm._ibmUser8Record`, but the message on the next line formats `_ibmUser8Record` without a prefix. `GetProductTypeByItemCode` and `GetProductTypeByItemTypeString` declare their return type as `MainForm.ProductType`, yet their bodies declare `ProductType prodType` and assign `ProductType.Other`. The coupon limit handling passes `MainForm.MessageType.Warn` to `AddToMessages`, while the user 8 skip message passes `MessageType.Info`.

Since the unqualified forms already compile in the same file, the plain names must resolve here, probably to the same field and enums that the prefixed forms point to. So the prefix adds nothing except a hard dependency on the `MainForm` name, in exactly the spots where it is written. My fix is to drop the `MainForm.` qualifier everywhere it appears in this file. Then every reference goes through the same lookup as the code around it.

I could go the other way and add `MainForm.` to every unqualified use. That would be consistent too, but it spreads the coupling to the form class instead of shrinking it. It would also make any later move or rename of these types touch many more lines. Another option is a `using` alias, but that is extra machinery for names that already resolve, so I am not using one.

The one thing I need to check is whether any of these names could mean something different when unqualified. If a local, a parameter or an instance member called `_ibmUser8Record` were in scope where the user 8 check runs, the plain name would bind to it instead of the `MainForm` field. That would change which items get skipped. The message on the next line already uses the plain name, so it probably means the same value, but I will confirm this with go-to-definition. The same goes for `ProductType` and `MessageType`: if another type with either name is in scope, the method signatures could change meaning. Both method bodies already use `ProductType`, which makes a clash unlikely. Any callers that store the result as `MainForm.ProductType` should still compile if both names refer to the same type. That is still worth a look across the project.

Nothing else in this file should need to change. None of the logic changes: the user 8 skip and its `UpdateAuditTime` call stay as they are, and so do the item-code-to-type mapping and the coupon limit rules. Those rules override when the limit is not two characters or is "00", rewrite a leading zero as "9x", rewrite a trailing zero as "x1", and send every override warning at Warn level. I will search the file for any remaining `MainForm.` uses so I do not leave the style half done.

For verification, a clean build is the main check that every name still resolves to the intended symbol. Beyond that, a test should confirm that the user 8 record is still skipped and logged at Info with its audit time updated. It should check that the product type methods return the same values for coupon, deposit and other cases. It should also cover the coupon limit cases, including "00", a leading zero, a trailing zero and a wrong length, and confirm that each still produces the same assigned limit and a Warn message.